Calling ShowPopupQueue while an earlier popup queue is still showing does not cleanly abandon the old queue. Its current popup should close without moving that old queue forward, so that only the new queue's popups appear and only the new completion callback ends up in play.

Right now, when m_queuePopup is set, ShowPopupQueue hands it to QueueClose. Per the summary comment, popups are marked queued so that closing one moves the queue forward, and QueueClose probably does exactly that. So the old queue's next popup, or its completion callback, can fire while the new queue is being set up. I still need to confirm this by reading QueueClose. The fix is to clear isQueued on the current queue popup and then call its plain Close(), so it leaves without advancing anything. I prefer this over adding a flag to QueueClose, because the popup's own state already decides whether closing advances the queue.

The ordering matters. isQueued has to be cleared before Close(), or Close() might still route through the queue logic. m_onQueueCompleteCallback is only overwritten after the close, so an advancing close could still trigger the old callback. A test should start queue A, call ShowPopupQueue with queue B, and check two things: no further popup or callback from A runs, and B's first popup shows.